When a skin's swapped material is reset to the default, every skinned mesh renderer gets the first renderer's material. Skins whose renderers use different materials come back looking wrong after a swap. Reverting should give each renderer back its own original material, so the skin looks exactly as it did before the swap.

Right now setup stores only m_defaultMaterial, taken from m_renderers[0].material, and the routine that applies a material loops over all of m_renderers and assigns that one material to each. Swapping to a special material and back therefore flattens every renderer onto renderer zero's material. Multi-renderer skins, where parts use different materials, lose their per-part materials after the first swap-and-restore.

I'll keep m_defaultMaterial as it is, since callers probably compare against it or pass it in to mean "restore". Next to it I'll record a per-renderer array during setup. In the apply loop, when the requested material is m_defaultMaterial and the array exists, I'll use each renderer's saved entry; any other material is still applied to all renderers. Going that way means no caller has to change. The null check covers setup paths that never ran. One edge case: a swap material that happens to be the same object as the default would also restore per-renderer, which is correct. A test should swap, restore, and check that each renderer gets its own original material back.